The player edit test never checks what happens when the name is left blank. It only covers a successful save. The wanted coverage is that an empty name brings the form back with "Debes ingresar un nombre" instead of saving. This guards the required-name rule on the player screen.

Right now the player edit test builds a form with Id, Code and Status, posts it to /Sports/Player/Edit, and expects a 302. It then checks the stored order and a single BanPlayers row with the expected name, status and code. Nothing exercises the required-name validation, so if that rule broke, a blank name could be saved and no test would notice. The division, team and gambler tests are getting the same kind of blank-name check, so players should match.

Just before the valid post, I add one more post of the same form with Name set to empty, built with RootData.With so the shared form is not changed. The test asserts that the returned body contains "Debes ingresar un nombre". Because it runs before the good post, the later row-count assertion still expects exactly one row with the new name. That does not show the rejected post stored nothing, since the count looks only for the new name and the blank post carried an empty one.